Components attached to interactable objects (the monster action trigger, the door lock toggle and the audio player) do not say whether they may run again after first use. Item use now works out how many of its components are still reusable, so every component needs to declare this. The monster, door-lock and audio behaviours that an interactable object sets up should be marked as single-use.

InteractableObjectBehaviour builds up to three components when it sets up its item. TriggerMonsterAction takes the event manager and the monster action parameters. ToggleDoorLockState takes the list of doors. PlayAudio takes the audio manager, the event paths, the stop and 3D options, IsOneShot and the position. None of them receives any reusability information. Item use elsewhere now reports a reusable-component count; SceneTransitionController calls UseComponents with false and a callback that receives reusableComponentsCount. So each component constructor probably gains a trailing boolean saying whether it can be reused, and every construction site has to supply it.

A default value on the new parameter would compile without touching this file. I would rather pass the value explicitly here so each call site makes a visible choice. I pass false for all three, which treats them as single-use. I expect that matches how these interactions behave now, but the reusable-count logic still needs a check. PlayAudio already has its own IsOneShot argument. That is about how the sound plays, not reuse, so the two must stay separate. Other places that build these components need the same update. A test should confirm that a second interaction does not fire the monster action, door toggle or audio again, and that the reported reusable count for such an item is zero.